In the challenger rank view, switching to a tab whose reward type has no configured reward list leaves the previous tab's rewards on screen. That shows players rewards that do not belong to the current tab. The reward list should appear empty whenever no reward entry exists for the tab.

UpdateReward looks up reward configuration for the active tab's reward type and, when it finds one, hands rewardMeta.Rewards to UIHelper.SetItemList on _uiMid.rewardList. When rewardMeta ends up null it simply returns. Its own summary says a missing key leaves rewardList as it was. Because the list is only ever repopulated and never cleared, items from whichever tab was shown before stay visible. The fix is to set _uiMid.rewardList.numItems to 0 in that null branch before returning. Clearing the count is the cheapest way to empty a virtual list and keeps the happy path untouched.

The summary mentions the result tab as a second early exit. I need to check whether that path also reaches the null branch and so gets cleared now, or returns earlier and still keeps stale items. I'll rewrite the comment to describe only what I know after the change. A test should switch from a tab with rewards to one with a missing key and assert rewardList.numItems is 0. It should also confirm that switching back repopulates the list.